The code that picks the Apache and Nginx web servers still passes the server names as hand-typed "apache" and "nginx" strings. These names should come from the shared constants, like the rest of the codebase, so a renamed or mistyped identifier cannot silently break server selection.

In this view, when data.ServiceProcessType is 1, the code calls ParserMAMPConfFiles.ChooseWebServerCustom twice. It passes the literal "apache" with data.apacheport and null, and the literal "nginx" with data.NginxPort and data.PhpVersionSelectedText. Another view makes the same calls behind the ActivateApache and ActivateNginx checks. Service names, the tray process name and default paths are all being moved onto MAMPCore Constants, so leaving these two literals behind would keep the same identifier spelled in more than one place. If one copy drifts, selection breaks with no error.

I will swap in Constants.apache_app and Constants.nginx_app and leave the ports, the PHP version argument and the condition untouched. This only holds if those constants carry exactly the strings "apache" and "nginx", because ChooseWebServerCustom probably branches on that name. A test should pin down that each constant equals the old literal and that both views resolve the same web server as before.